Several places in the codebase cast or "as"-convert values to types they already have. Examples are the odds text fields in the odds list item view cell, the sport models, and the competition adapters' group items. These casts add noise and make readers wonder whether a conversion is really needed. The code should read plainly, with no change in behaviour.

In FirstOrLastScoreTeamOddsListItemView, the setters for Home1x2OddsState, Draw1x2OddsState and Away1x2OddsState each store the new state and then call UpdateOddsState. Before passing _Home1x2Odds, _Draw1x2Odds or _Away1x2Odds, they cast it to TextView. That only compiles cleanly as a no-op if those fields are already typed as TextView, or as something UpdateOddsState accepts directly, and I'm relying on that being the case. I still need to check the field declarations and the UpdateOddsState signature. If a field were declared as a plain View, removing the cast would break the build, and that would be the better outcome than a runtime cast failure.

The same cleanup is going into the other files. There the "as" conversions on ItemsSource.ElementAt and on the sport model assignments are being dropped, which probably means those sources are already strongly typed. There is nothing to test at runtime here. The build compiling is the check, and the odds-state arrows should still update exactly as before. The comment about the setter storing state before redrawing still holds, because the order of operations stays the same.